The getters that read the synchronization settings (sync folder, user name, password, XML document path) cache their value for the whole process after the first call. If reading a settings file throws, for example because it is locked or briefly unreadable, the empty result gets cached. Every later call then keeps returning empty until the application restarts, even once the file reads fine. A transient read failure should not stick. The getter should return empty for that call and try reading again on the next call.

Each getter follows the same pattern. It checks whether its static field, such as mSynchronizedPath or mSynchronizedUserName, is null. If so, it starts with an empty local and tries to read the value inside a try block. After the try/catch it assigns the local to the field. The catch blocks are empty, so when an exception occurs control falls through to that assignment, and the empty string gets cached. Because the field is then non-null, no later call retries. The existing comments describe this: an empty result from a read error sticks for the life of the process.

The smallest fix that matches the existing missing-file behaviour is to return the local value straight from the catch block. The cache assignment is then skipped and the field stays null, which mirrors the early return the comment already mentions for a missing file. I could move the assignment into the try block instead, but returning early keeps each method's shape consistent and makes "no cache on failure" obvious. A successful read that produces an empty value is still cached, and that stays intended. I apply this to all four getters, including the password one, and update the comments above the sync-folder, user-name and XML-path caches so they no longer claim errors stick.

A test should make the read throw on the first call, for instance by locking the file, and check that the call returns empty. It should then unlock the file and check that the next call returns the real value. Another test should confirm that a successful read is cached, so later edits to the file are not picked up.